Checking whether a string is a valid absolute directory path can hang. When a long path such as "c:\" followed by many folder names fails to match, perhaps because it ends in a forbidden character, the check in DirectoryPathInfoAbsolute can run for a very long time, and that call blocks whatever asked for it. Every input should get an answer quickly, and the set of accepted and rejected paths should stay exactly as it is today, so current callers see no difference in results.

ValidationRegex reads a drive letter, a colon, and then either a lone separator or a path. The path part is a series of name runs, each built from the character class that excludes colon, slashes, asterisk, question mark, quote, angle brackets, pipe, tab, newline and carriage return, except one zero-or-more run whose class lets question mark through. These runs sit inside optional dot-extension groups and inside starred repetitions of separator-plus-name, and the alternatives overlap. When a match fails, the engine tries every way of splitting a run of name characters among these nested quantifiers. Dots are not excluded from the class, so one run can also be split across the dot-extension groups. The work grows very fast with path length, which is the hang.

My fix is to make each one-or-more run of that class atomic, so a run is taken whole and never given back. I think this keeps the same set of matches. Whatever follows a run is a separator, the end of the string, an optional dot-extension group, or that zero-or-more run. The class excludes both separators, so giving characters back can never produce a separator. A run that swallows its own dots just leaves the optional extension empty. Other options I set aside: a match timeout turns a slow check into an exception that callers would have to handle, and rewriting the check with path APIs would probably change which strings are accepted. The options, the named groups DriveLetter and LastItem, and the overall shape of the pattern all stay as they are.

Tests should check that a long invalid path finishes well within a short time budget. They should also cover a bare root in both slash styles, paths with and without a trailing separator, dotted folder names, mixed separators, and rejection of each forbidden character. I should also check what the LastItem capture holds afterwards, in case a caller reads it.